In Publish, the local arrays passed to biQuad.Transform are named Impulses and Outputs. That is misleading, because the first array holds a sweep of frequencies starting at 10 and rising by 1, not impulses. The names also break local camelCase style. The arrays should be named for what they hold, so the code is easier to read.

Publish fills a 24000-element array with frequency values. It starts at 10.0 and adds 1.0 per index. It then hands that array and a second, empty array of the same size to biQuad.Transform, which probably writes the filter's response into the second one. The names Impulses and Outputs suggest time-domain samples, which hides what is really there. I'm renaming them to frequencies and responses, which match what they hold. Lowercase fits the other locals, such as lFrequency. This is a rename only: the sizes, the start value, the step and the Transform call all stay the same.

The same tidy-up is going on in the visuals code, where misleading names like IsYAxis and Intersects become isFrequencyAxis and fitsWithoutOverlap. Since behaviour does not change, no new test is needed. Existing tests that cover the output of Transform should still pass unchanged.